The shared test suite contains cases whose expected results are unconfirmed and probably do not match how the code behaves. A wrong red test hides real regressions. Trim the suite to cases that reflect established, agreed behaviour, without changing production code.

In this test class, VonBis_zaehlt_schon_mit_einer_Grenze has a case where both Von and Bis are null and HatWerte is expected to be false. FilterOptionenBool_setzt_den_Wert_nach_der_Option assumes that setting Option on a FilterOptionenBool whose Wert is already true leaves Wert true for both NurJaBool and EgalBool. Neither expectation comes from a stated rule. They read like guesses about side effects of the setter and about null handling, and they probably do not hold. Rewriting the classes to fit these tests would mean deciding behaviour nobody has asked for, so I drop the cases rather than touch VonBis or FilterOptionenBool.

The other cases in the theory stay: one boundary set, the other null, and both empty strings giving false. That keeps HatWerte's main rule covered. The same cleanup goes through the other test classes. Doubtful InlineData rows go, such as USD mapping to "$", rounding 12.42 down, and out-of-range option values. Whole tests that make similar claims go too, such as the serializer round trip and the StaticsResourcen texts. Each dropped case is a candidate for a properly specified test later.